Sending mail from the compose page can fail without any sign. When something goes wrong, the error is silently swallowed and processing continues as if the send worked, so the caller never learns why. Failures should be reported back to the caller. Also, the "Sent via" footer link is missing its scheme, so it does not open the site.

Two try blocks in the send handler end in empty catch blocks: the one before the `UpdateAdd` step and the outer one before `Session["Co_Mail"]` is cleared. Whatever throws there is dropped, and execution carries on, so the Ajax caller probably gets the normal success output. I want each catch to store the message in `sErr`, write it to the response with an "E01 " prefix, and return right away. That stops the later steps from running on bad state. For the outer catch it also means `Session["Co_Mail"]` is left as it is. I'm reusing the existing `sErr` variable, and I'm keeping a single prefix for both catches instead of adding a new reporting path. The client script that reads this response still needs a look, to check that it recognises the prefix.

Separately, the footer anchor's href has no scheme. Browsers read a bare host as a relative path, so I'm prefixing it with http. A test should force an exception inside each block and check that the response starts with "E01 " followed by the message. It should also check that the appended footer link has an absolute URL.